When the bootstrapper patches, installs or removes a product, the Windows Installer's progress and action messages should reach the setup's status events. Engine failures should come back as errors that each package can report. With verbose on, an MSI log should be written beside the setup log.

This class already has actionStartHandler and the ilm message mask for taking the engine's messages, and statusUpdate for raising status events. The new package types all drive the engine: MSPPackage applies a patch, InstalledProduct removes a product, and MSIPackage installs. Each of them would otherwise need to set the internal UI, hook the external handler, optionally enable logging, catch InstallerException and then clean up. That is easy to get wrong. The Installer's UI and log settings are process-wide, so a handler or log left switched on would leak into the next package.

I'll put this in one protected helper that takes the engine call as an Action. It returns the InstallerException, or null on success, instead of rethrowing. That way each caller maps the failure to its own reportError key, such as "installation_failed" or "removal_failed", along with the message and ErrorCode. In a finally block it turns logging off and restores the previous external handler, so that happens even after a failure. Logging is skipped when log is null. The log path is log.Directory combined with Name plus ".log".

Tests should pin down four things:
- the helper returns null on success;
- an engine error comes back as the returned exception and is not thrown;
- the previous handler is restored after a failure;
- the log file is created only when verbose is set and a log exists.